Several places that hand control to the loading state pass the follow-up state as a bare number, such as 5 or 7, while the waiting state right above them is named with GameStateID. The two can silently drift apart, and nobody can tell which state the loader will go to next. These calls should use the named state IDs everywhere.

In CityBlockFrame, two handlers queue a waiting state with PushWaitingState using GameStateID.ST_BUILDING or GameStateID.ST_VIEWCITYBLOCK. They then switch to ST_LOADING with a LoadingStateParam whose second argument is the literal 5 or 7. That number is presumably the state the loader expects to follow, so it should match the queued state. Right now the match only holds if 5 really is ST_BUILDING and 7 really is ST_VIEWCITYBLOCK. I'll replace the literals with the same GameStateID constants already used on the line above. That way the pairing is visible, and a renumbering of the IDs can't break it. I'm keeping the call shape and the trailing true flag as they are.

The same pattern appears in LoginState, QueryFrame, PlayerCharacterFrame and BattleUIFrame. Those use raw 2, 3, 5 and 6 for the loading, login, building and battle states, so I'm converting them in the same pass. I still need to confirm that LoadingStateParam's parameter type accepts a GameStateID value as it is. If it takes an int and GameStateID is an enum, a cast or overload would be needed. A quick check should confirm that each loading transition still ends in the intended state.